The test bench project does not compile, so nobody can build it, start it from the command line or test it. The partial `TbBase` class is split across several files that disagree with each other. Some members are declared more than once. Some `using` directives point at namespaces that do not resolve. Some calls and enum values do not match their definitions. I want this part of `TbBase` to compile cleanly against the rest of the class, with its behaviour unchanged, so the bench can be built and run as a program.

This file declares `ErrSubscription`, `LogPath` and `RepeatOnFail` on the partial `TbBase`. Another partial file also declares `ErrSubscription`. That duplicate goes away there, so this file keeps the field. For `LogPath` and `RepeatOnFail`, I expect the same duplication against another partial, so I drop them here. I still need to look across all the partials to confirm that exactly one declaration of each survives. The `using` lines for `OBDEREN.Common.Instrument.Extensions`, `OBDEREN.Common.Utils.Extensions` and `OBDEREN.Instrument.MixedSignalBoardTest` probably name namespaces that no referenced assembly provides, so they go. The remaining directives stay.

Two call sites here do not match their targets. The run-count and coverage check calls `AnalyseCoverage(null)`, but the method probably takes no argument, so the call becomes `AnalyseCoverage()`. The early-return logic around `BackgrWorker.IsRepeating` stays exactly as it is. The error-filter toggle refers to `AnalyseErrorFailure.Enable` and `.Ignore`, which are probably not members of that enum. I map them to `AnalyseErrorsFailures` and `AnalyseIgnoreErrorsFailures`, keeping the same meaning: enabled means analyse, disabled means ignore. The early return when the setting is unchanged and a subscription exists is kept.

The randomisation code probably references a `Rand` member that nothing declares. I add a public `Random` field next to `RandSegments` and `MinimumRunCnt` rather than creating a `Random` at each call. That avoids repeated seeds when calls come in quick succession. A test should build the program and run it in a fresh folder. It should assert the process exits normally and that toggling error analysis on and off keeps the subscription consistent.